The renderers build their InterruptiblePooledRenderer.Settings with named arguments, but each renderer uses a different set of names for the same ten parameters, and these names can't all match the one constructor. The settings should compile cleanly, with every value kept unchanged.

TerrainRenderer builds terrainSettings with names like poolInitialSize, showFramesPerItemBigPerfomace and profilingKey. NpcRenderer and PlayerRenderer use updatePriority, renderThreshold and logPrefix. CampRenderer and DecoRenderer use minBatchSize, maxInflightRequests and objectTypeSuffix. Every call passes ten arguments of the same shape, ending in a float, an int and a string key, so they all target one constructor. At most one of these naming schemes can be right, and possibly none is. The names also say different things about what each slot means, which misleads readers.

I could rename every call site to the constructor's real parameter names. That means reconciling three conflicting vocabularies and risking a value ending up in the wrong slot. Dropping the names and passing the values positionally, in the order already written, keeps each value where it is. That only holds if the written order matches the constructor's order, which I still need to check against Settings. The same edit applies to every renderer, and PoiRenderer also gets a using Turbine. A check should confirm that the project builds and that each Settings instance, for example terrain's 1, 1.5f, 900 … 20000, "terrain", keeps its values.